A toolbar whose item collection holds something other than a ToolbarButton crashes with a null reference during layout, because the group-end styling assumes every item is a button. Non-button items should simply be left alone, so mixed toolbars lay out without throwing.

After the base AdjustLayout runs, the override walks ItemCollection and casts each entry to ToolbarButton with an "as" cast. It computes whether the index is the first one or the last one (Count - 1) and writes FirstInGroup and LastInGroup. The comment already admits that a non-button item yields null, and dereferencing it throws. Because this runs after every layout, any add, remove or reorder that leaves a non-button item in the collection brings the failure back.

I'll guard the assignments with a null check and skip anything that isn't a button. I'll also update the comment to say non-button items are skipped. The flags stay tied to the absolute index, not to the first or last button, so a non-button at either end means no button gets that end flag. I'm keeping that as it is. A test should build a toolbar containing a non-button item, trigger layout, and confirm it doesn't throw and that buttons at index 0 and Count - 1 still get their flags.